The language-change button still refers to the loading view through a bare `ViewEnum` that the project is moving away from. That can stop it compiling, or pick up the wrong identifier. Point it at the project-wide generated view enum so the loading view keeps showing during a language switch.

Today `SelectLanguageButton` adds the loading view with `(System.IComparable)ViewEnum.LoadingView` before running `Localization.Instance.ChangeLanguage` on `CoroutineRunner`. A coroutine waits while `isLoadingLanguage` is true, then removes the same view. Other call sites across the project are being moved off scattered per-view ids such as `ScreenBlockerView.ViewIndex`, `NetworkMessageDialog.ViewId` and `OverlayType` casts. They are moving onto `Evrivik.RCTM.GeneratedEnums.ViewEnum`. This file's unqualified `ViewEnum` probably resolves to an older type that is going away or would clash with the generated one.

I'll fully qualify both the add and the remove. I won't add a using directive, because a second `ViewEnum` in scope could make the name ambiguous. I'm keeping the existing `IComparable` cast so the `ViewManager` overload chosen stays the same. The add and the remove must name the same enum value, or the loading view would never be removed. A test should switch the language, then check that the loading view is active while the language is loading and inactive afterwards.